The generated predicate classes that answer five-argument type lookups wrap every static term in an explicit cast to TALNEDEX.Psharp.Lang.Term before calling Unify, in every clause. The casts add nothing the compiler needs, and they make the unification chains long and hard to read and compare between clauses. I want these chains written as plain calls on the static terms, across all the predicate files that repeat this pattern. Behaviour must not change: the same arguments unify in the same order, failure still goes to the engine, and bindings still go on the trail.

Each clause's exec method dereferences its five arguments into locals. It then runs a chain of if/else-if tests. Each test calls Unify on one of the static terms s1, s2, s3, s4 and then one of s7, s8 or s9, passing the matching argument and engine.trail. The first failed unification returns engine.fail(), and if all five succeed the method returns cont. Every one of those calls first casts the static term to TALNEDEX.Psharp.Lang.Term, fully qualified. The logic is fine. The problem is the noise: each line is roughly half again as long as it needs to be, and the one thing that differs between clauses, which static term goes to the fifth argument, is buried.

The cast only makes sense if the fields are declared as something other than Term. Before I drop it, I need to check the declarations of s1 through s9 in these classes. If they are declared as Term, or as a subclass such as a symbol or list term, the cast is a no-op upcast and calling Unify directly compiles to the same call. If any field is typed as object, removing the cast breaks the build, and I would fix the declaration rather than keep the cast.

There is one subtler case to rule out. If a term subclass hides Unify with `new` instead of overriding it, the cast to Term currently picks the base method, and a direct call would bind to the hiding one. I need to look at how Unify is declared on Term and its subclasses. I expect it to be virtual with ordinary overrides. In that case dispatch is by runtime type either way, and the change is purely cosmetic.

I could add a helper that takes the five static terms and five arguments and runs the chain in one call. That would shorten things further, but it touches the structure of generated-style code across many files and raises questions about allocation and evaluation order. Dropping the cast in place keeps the order exactly as it is: s1 against the first argument, then s2, s3, s4, then the fifth pairing. It also keeps the early exit through engine.fail(). The existing comments stay accurate. Bindings still go through engine.trail, so backtracking undoes them, and an unbound caller still gets every field of the fact. I will leave the dereferencing lines and the fully qualified local declarations alone so the edit stays narrow.

The same pattern appears in several sibling predicate files, with both brace styles. Some chains pass the arguments as t1 through t5, others as a through e. I will apply the same rewrite everywhere the cast appears in front of Unify, so no file is left in the old form. A project-wide search for the cast followed by Unify should confirm that nothing is missed.

For tests, the behaviour to pin down is the one described in the comments. A fully unbound query to a clause should bind all five arguments to that clause's values. A query that matches the namespace but not the type, such as asking for System.Math, should fail at the second check, and the namespace binding should be undone on backtracking so the next alternative sees a clean variable. A query that fails on the fifth argument should also fail cleanly and leave no bindings behind. Running the existing lookup tests before and after, and checking that they give identical answers in the same order, is probably the most direct check.